The signing activity's certificate filtering and attribute lookup read awkwardly. There is a needless cast on the attributes dictionary, and the names certCollection2 and cer say nothing. There is also a redundant reassignment before return. Clean this up so the code states its intent. Behaviour stays identical: the same role check on the "executor" attribute and the same set of signing certificates returned.

At the moment the role check casts rootObject.Attributes to IDictionary<string, object> before calling TryGetValue on "executor". If the attribute is present and is an int array, the check runs; otherwise it is skipped. I think the Attributes type probably exposes TryGetValue already, so the cast adds nothing, but I need to confirm that before dropping it. If Attributes is some read-only wrapper, I have to make sure the call still binds to the same lookup. The missing-key and non-int-array cases must still skip the check.

In the certificate method, the time-valid and DigitalSignature key-usage filtering stays as it is. The private-key filter collects into certCollection2 through a variable named cer, assigns the result back to certCollection, and then returns it. I'll rename these to signingCertificates and certificate and return the new collection directly. No caller sees a difference. A test should check that only time-valid, DigitalSignature certificates that have a private key come back.